The painter font and colour names are a mess. Some are upper-case with underscores, such as NORMAL, TABLE_HEADER and SELECTION. Others are PascalCase but mean the same thing under different names, such as Title, HeaderSelected, CellSelected, TableColor and SeparatorColor. Call sites in the matrix grid, the cell viewers and the field list each pick a different spelling for the same concept. I want one consistent, PascalCase vocabulary for fonts and colours used everywhere, so that the grid, its exported report and the other painted controls agree on what "header", "selection", "grid line" and "background" mean.

In this matrix control, the report-building code creates a `PainterOptions` for every exported cell. It uses `PainterFont.NORMAL` and colours from `GetPainterColors`. That helper checks in priority order: header cell gives `TABLE_HEADER`, selected gives `SELECTION`, highlighted gives `HIGHLIGHT`, alternate gives `ALTERNATE` (only when `ContentAppearance` is an `IAlternateColorsAppearance`), and anything else gives `DEFAULT`. Elsewhere the same concepts are spelled differently, for example `HeaderSelected`, `CellSelected`, `CellHighlighted`, `TableColor` and `SeparatorColor`. The enums probably carry near-duplicates as a result.

I am settling on one set of names: `Default`, `TableHeader`, `Selection`, `Highlight`, `Alternate`, and `TableGrid` for grid lines. On the font side that means `Default`, `TableHeader`, `TableTextRow` and `None`. I am mapping each old spelling onto these names rather than keeping aliases, because aliases would leave two names for one colour and the drift would come back. In this file the change is a straight rename. The priority order, the odd-`rowIndex` striping and the alternate-appearance check all stay exactly as they are. Other call sites need more thought. Where an old name was a distinct colour or font, such as the field list header's `Title` with `Medium`, folding it into `TableHeader` with `Default` probably shifts its look slightly, and that needs an eye. While I am in these files I am also aligning the sentinel values `FieldChange` and `DataQuality` with the same naming style.

Every reference to the old members across the project, and any designer or serialized settings that store them by name, still needs a look. The build will catch code references, but anything persisted as a string will not be caught. A test should export a grid and confirm that header, selected, highlighted, alternate and plain rows get the same colours as on screen. It should also confirm that alternate striping appears only for an alternate-colours appearance.